Downloads are brittle in three ways. Clicking Download again while a download is running throws instead of being ignored. One image that fails to save stops the rest of the album, and the user is never told how many failed. The background download also writes the status and album labels and the path and URL boxes from the worker thread, which only works because the cross-thread check is turned off. The wanted outcome: a second click is harmless, remaining images still save, the user sees a warning for failures, and all form updates happen on the UI thread.

Today btDownload_Click calls bgworker.RunWorkerAsync with no IsBusy check, so a second click throws InvalidOperationException. In the download loop, web.DownloadFile is not guarded on its own. The first exception leaves the whole loop, and the outer catch raises fail by one. statlbl and statalb set Control.CheckForIllegalCrossThreadCalls to false and then write lblStatus and lblAlbum straight from the BackgroundWorker thread. prgBar, txtpath and txturl are written from that thread too.

For the fix, statlbl and statalb check InvokeRequired and re-enter themselves through Invoke. The direct writes to prgBar, txtpath and txturl in the worker go through Invoke as well. I keep the CheckForIllegalCrossThreadCalls line, since other callers may still lean on it. Narrowing it is a separate step. Around DownloadFile I catch WebException only, so fail counts each bad image and the loop moves on. After the loop, a message box titled "Download errors" reports fail against icount. The click handler needs the busy guard, and it probably needs a RunWorkerCompleted handler wired into the designer code. What that handler should do still needs a look.

The tests have to pin all three behaviours, so I am changing the tests alongside the code. In the existing album test, I call btDownload.PerformClick before ui.download and still expect "Finished" and "Ready...". For a failing image, a new test creates a directory named cat.png inside the target folder with the numbering options off. Saving cat.png then fails, probably surfacing from WebClient as a WebException, while dog.png can still be written. Other exception types would still end the loop, so this setup has to hit the WebException path. The test answers the "Download errors" box, records that it appeared, and asserts that dog.png exists.

For threading, the user album list test records the UI thread id. It hooks TextChanged and VisibleChanged on lblStatus, lblAlbum, txtpath and txturl and flags any event raised on another thread. After the download finishes, the flag must still be false. That catches any write I miss to those four controls, even though the global cross-thread check stays disabled.